The card payment call breaks on input that doesn't fit the bank's fixed-width fields. A POS terminal id longer than 8 characters or an operator id longer than 10 makes the request builder throw. A checkout flow number longer than 24 characters overflows its field. Separately, if the debug reply log next to the executable can't be written (locked file, no write permission), the whole payment fails even though the bank already answered. Over-long values should be fitted to their fields, and a failed log write should never break a payment.

The request builder pads the POS id to 8 and the operator id to 10 by appending `Space(n - length)`. When an id is longer than its field, n goes negative, and as the comment says, `Space` then throws. The flow number is only `PadLeft(24, '0')`, and PadLeft never shortens, so anything over 24 characters goes into `szHisNo` too long. I'll use `PadRight(width).Substring(0, width)` for the two ids. That always gives exactly the field width: it pads short ids and cuts long ones to their leading characters. For the flow number I'll keep its last 24 characters and then zero-pad on the left. The tail of a flow number is probably what tells transactions apart, so cutting the front loses less than cutting the back. I still need to check that the last-N helper handles strings at or below the length by returning them whole.

After the reply is decoded, the code deletes and rewrites `returnbank.txt` under `Application.StartupPath`. Any IO or permission error there escapes and aborts the call after the bank has already done the transaction. This file is only a test log, so I'll wrap the whole exists/delete/write block in a try and ignore the exception. The parsing of the result code from the reply stays as it is.

Tests should check that a 12-character operator id gives its first 10 characters and a 3-character one gives 10 padded characters, with the same for the POS id at 8. A 30-character flow number should give its last 24 characters, and a short one should come out zero-padded to 24. A read-only or locked log file must not change the result returned to the caller.